The test that checks a Parents-screen row opening the parent profile main menu covers only parents. The Students screen's rows are meant to work the same way: the chosen record is kept, then the main menu's address is opened on the student profile with that record chosen. Nothing checks the student case. The parent test also depends on the exact API request the profile sends and on a parent-specific flag, so it breaks easily. I want one check that covers both profiles and confirms the chosen record reaches the opened profile. Rendering the main menu details page should also get every service it needs.

Right now the test for this scenario signs in as staff and stubs `localStorage.getItem` for "parentId" to return "1". It then renders `MainMenuDetails` with application "students" and main menu "parentprofile". From there it finds `ParentProfileComponent`, asserts `IdFromLocalStorage`, and waits for a specific GET to the parents-with-students profile endpoint to show up in `Sent`. That ties the test to the parent component's flag name and to one URL shape. It would not carry over to the student profile, whose request I would have to hard-code separately.

What users care about is that the opened profile ends up showing the chosen record. I plan to turn the test into a theory over three values: the menu url, the local-storage key and the profile component type. I will find the rendered component by type among `FindComponents<IComponent>()`, the same way the earlier parameter test in this class does. Then I will read its `Id` property through reflection and wait until it equals "1". Waiting is needed because the id probably gets filled in asynchronously after the JS interop call, not during the first render.

This depends on both `ParentProfileComponent` and `StudentProfileComponent` exposing a public property named `Id` that holds the chosen value. I still need to check that on the student component. The `?.ToString()` lets the comparison work whether `Id` is a string or a number. If the property is missing, `GetProperty` returns null and the test fails on the null-forgiving access, which is an acceptable loud failure.

Rendering the student profile through `MainMenuDetails` probably pulls in `DynamicLayoutStateHandler`, so I will register it as scoped next to `SetTitleState` and `MenuSearchState` in the test setup. The test should pin down one thing for each row: when the screen's key is in local storage, the opened profile's `Id` matches it.